The extension helpers that compute widget bounds and the image-asset helpers have opaque names such as `tgYr`, `ogYj` and `PYCR`. At call sites it is impossible to tell which rectangle comes back or what a check means. Callers throughout the editor need to read clearly. Give these members descriptive names everywhere they are used. Behaviour must not change.

In this file the else-branch computes a content rectangle with `CRj.LogicExtensions.tgYr(i2z8())` and compares its edges with `qgFG()`'s editor rect. `BgF2` calls `ogYj` with the shadow and border flags and then offsets the result by `LocationInDiagram`. The image branch checks `image.PYCR()` before comparing alignment values. From the usage, `tgYr` probably returns the combined sizing rectangle and `ogYj` the visual bounds, including shadow and border. `PYCR` probably reports whether the image has a source. So I am renaming them to `CombinedSizingRect`, `VisualBounds` and `HasSource`. Arguments, evaluation order and the surrounding logic stay identical.

This is a rename in the declaring types, not a wrapper layer. Every call site has to move at once so that nothing binds to a stale name. That covers the diagram class (`pgY9`→`InLayer`, `EgY7`→`PlainBounds`, `wYC5`→`GetNaturalImage`), the selection, drag and master-creation code (`zgYm`→`CommonLayer`), and the annotation image handling. I still need to search for remaining uses of the old names, including any reflection or string-based lookups. The build is the main check. A quick layout check on bounds with shadow and border should show identical rectangles before and after.